The gastro admission treatment summary currently fails because GetPatient_AdmissionTreatmentSummaryGastro throws NotImplementedException. For a given patient number, admission date and optional IP number, it should return each recorded admission-history section: complaints, history, assessment, isolation, vitals, diet, activity, plan and general exam. Each section needs its settings slot number, the text, the doctor's name and code, and the entry date, so the summary page can be filled.

The method throws today, so the screen that builds the gastro summary cannot run. admission_history keeps each section in its own column, but the caller probably places text by section slot, matching ASC_DESC from admission_setting to ASN_EDNSLNO. So I need one row per section. I'll unpivot with CROSS JOIN LATERAL over a VALUES list that pairs each label with its column. I'll join admission_setting on asc_desc to get asn_ednslno as EDN_SLNO and order by that. Nine separate queries or a UNION would repeat the filters, so I prefer the lateral unpivot. The labels must match the setting descriptions exactly. That also means the caller's comparisons against "Vitals" and "Plan" need their stray quote text fixed, or those slots never get picked up.

Admission gives pt_no and admitdate. pt_no is bigint, so I cast the string parameter. IpNo is optional, so an empty or null value matches every ip_no. The doctor join is LEFT, which keeps rows with no doctor. Columns are aliased in quotes to the names the caller reads. Tests should check one row per configured section, the ordering by slot, and that the IpNo filter applies only when a value is given.